When the requests behind the house list, house style tags or virtual/design list get no response (a dropped connection), the app throws while reading the response and the screen is left stuck. The lists and style tags should just stay empty without an exception, and should load normally once the screen is shown again and the network is back.

Right now each of these loaders sends its request, waits on it, then reads request.Response.DataAsText at once. When a request produces no response, Response is null, so that read throws. In the main list loader the read sits outside the try/catch around parsing. That means loadingState is never moved to LoadWithError, and OnEnable cannot retry. I'll guard each read so a missing response yields a null result, which the existing `if (result != null)` checks already skip. In the list loader I'll add an else branch that sets LoadWithError, so showing the screen again reloads it. The label/style loader keeps its Loading state on a null result, and I'll update its comments to say so. Catching the exception instead would hide real parse errors in the same handler, so I prefer the explicit null check.

The test drops house_list, house_style and virtual_list. It checks that the hot designs list, the houses list and the style tags are empty, and that no "Exception" is logged. It then clears the drops, toggles the houses filter and switches tabs to check that the tags and the designs for style 3 load.